GetTime crashes whenever the time server replies with something that isn't blank but also isn't a timestamp, such as an error page, a very short string, or garbled text. The conversion of the reply throws, so the coroutine dies before the date is set or the offline path runs. A malformed reply should be handled the same way as an empty one: show the reconnect notice, then fall back to offLineAction.

Right now GetTime only goes down the failure branch when itemUrl.text is empty or only whitespace. In every other case it takes Substring(2) and passes the result to System.Convert.ToDouble. If the reply is one character long, Substring(2) throws. If the reply is longer but not numeric after the first two characters, ToDouble throws a FormatException. Either way the coroutine stops, and neither action nor offLineAction is called. The caller is left waiting.

I plan to move the parse into the guard. I'll check Length < 2 first, then double.TryParse on Substring(2) with the value written to a local ms. Any of these failures then leads to the same reconnect message, the same two-second wait, and the same offLineAction as a blank reply. The success branch can then pass ms directly to AddMilliseconds rather than parsing a second time. I'm choosing this over wrapping the existing code in a try/catch because a coroutine can't yield inside a try that has a catch, and because making the check explicit keeps all failures in one branch. The doc comment should say that a reply with no time in it also counts as failure. Tests should cover an empty reply, a one-character reply, a non-numeric reply, and a valid millisecond value, and check that each one calls the right action.